The rewards test on the home screen presses the "next" button by sending OnMouseUp to it directly. That skips the real touch path, so a broken input route would go unnoticed. The test should press the button the way a player's finger does.

Today the test sends "OnMouseUp" to the RewardsNextButton twice: once before it closes the rate-us confirmation and once after. This calls the handler by name. It skips the camera, the raycast and the touch state that decide whether a real tap reaches the button, so the test would still pass if the button became unreachable. Other test classes have the same habit with OnMouseDown, and the quest tests feed hand-made RaycastHits into checkMapCollision.

I will use World.Tap everywhere. It projects the target's position through Camera.main, taps there through HostLoop, then runs two frames. Because World.Start now resets the touch state and btn1Pressed, a leftover finger from an earlier test cannot leak into this one. Here I only swap the two sends. The existing 30-frame wait and the assertions on gold 280 and silver 4500 stay as they are, so the test still checks that two real taps finish the rewards flow.